The branch (filial) data loaded for the cashier front end carries the state's abbreviation but not the state's identifier. Code that needs the federative unit id, for example to look up tax rules, gets nothing. The loaded branch structure should carry the branch address's state id alongside the abbreviation.

The procedure that fills Gxm1sdtfilial copies many branch attributes from the cursor into the SDT. Among them are FilialEnderecoCodigoIBGENota and FilialEnderecoUnidadeFederativaSigla. A2417FilialEnderecoUnidadeFederativaId never gets copied, so the SDT's state id field stays at its default. Consumers on the cashier side can only match on the abbreviation string.

The smallest fix is to set gxTpr_Filialenderecounidadefederativaid from A2417FilialEnderecoUnidadeFederativaId right after the abbreviation. I'm keeping the abbreviation assignment, since existing callers probably rely on it. Two things still need a look. The SDT probably needs the new property, with its serialization, in the SDT's own file. The cursor's select list and the fetch into A2417 have to actually load the column, or the value will be empty. A test should load a branch whose address has a known state and check that the SDT returns both the matching id and the abbreviation.